When a file is picked, its hash is only compared against the project head's recorded hash if the pick is historical. A non-historical pick of the head file can therefore return content that differs from the head and go unnoticed. Any pick that is the current head should be rejected with FILE_HEAD_RESPONSE_MISMATCH when its hash disagrees.

Right now, after fetching both the head and the file through the gateway, the mismatch check throws FILE_HEAD_RESPONSE_MISMATCH on any id disagreement. The hash comparison, though, is gated on the `historical` flag, so it only runs for historical picks where head.FileId equals fileId. A non-historical pick is most likely the head itself. In that case file.Sha256 is never compared to head.FileHash, and two responses describing different contents of the same file id are accepted.

The fix is to remove the `historical` gate, so that whenever head.FileId == fileId the hash has to match. The check still applies only when the pick is the head file. Other file ids have no recorded head hash to compare against, so they stay unchecked. I also update the comment to say "any pick". I'd add a test with a non-historical pick of the head file that has a differing Sha256 and expect the mismatch exception. A second test should confirm that a matching hash passes and that a non-head file id is unaffected. I should check whether `historical` is still used elsewhere in the method.